In p43 mode the income statement shows other income (sub-item 315, from EÜR position 1140) and other expenses (sub-item 823, from positions 2185 and 2186) with the wrong sign. All other rows are negated, so these two do not match them. Both rows should use the same sign as the rest of the statement so the totals come out right.

Right now, when p43 is set, GuvBuilder appends two extra rows to posten. Each Saldo is the raw Value from Euer.GetEuerPosWert: positions 1140 for Guv 315L, and 2185 plus 2186 for Guv 823L. The comment above these rows says nothing about the sign, and the balances above go into posten negated. These two rows skip that step, so their sign is reversed relative to every other row they are summed with. The fix is to call Negate() on both Values so they follow the same convention. I am not changing how the earlier rows are computed, because the problem is only that these two are out of line with the rest.

A zero value stays zero after negation, so the zero filter further down still drops these rows when they are empty. I will extend the comment to say the rows are negated. A test should check the sign of 315 and 823 for non-zero inputs, and that zero-valued rows still disappear.